Two NFC checks misbehave. A tag that failed, then written again after a different tag, should not be marked as a duplicate. The command-line run should work without a log path and still report "0 Write OK" with exit code 0.

Check_Tag_Error_Count records a row per tag with a "Duplicate" flag. My reading is that it probably compares the incoming tag with earlier ones without regard to outcome, so in the sequence Philips (error), Tci (ok), Philips (ok), the last Philips write is likely flagged. A failed attempt should not count as a prior write, and a different tag in between should break any repeat. I will rebase the comparison on the last successful tag rather than add a separate failure list. The test feeds exactly that sequence right after the count reset, when rows is empty, and expects all three flags false.

App.Run with only the tags, library and "1" arguments probably indexes or opens a missing log path. I will make the log optional. The test runs that way and asserts exit code 0 and "0 Write OK " followed by the Tci id in the output.